The Amazon Japan search filter user control has no single place that defines the category (SearchIndex) names Amazon's product search API accepts. Other code in the control, and probably in subclasses or related files, has to spell them out as raw strings, where a typo only shows up as a failed or empty search. We want one well-defined set of the Japanese marketplace's search indexes that the filter and its derived controls can share.

The control derives from ucsearchfilter and builds Amazon JP searches. As far as I can tell, category names are handled as bare literals wherever they are needed. Amazon's SearchIndex values are case-sensitive identifiers such as "HealthPersonalCare" or "MP3Downloads". A misspelled one is not caught by the compiler, so the search just misbehaves at runtime. The fix is to declare each index once, near the top of the class.

I am making them protected const strings prefixed with SearchIndex_ and grouped in a region. An enum with ToString would tie the API spelling to C# identifier rules. A static dictionary is more machinery than a fixed list needs. Constants can also be used in switch cases and attribute arguments, and protected lets any subclass of this filter use them without exposing them more widely. The list covers the JP marketplace indexes: Apparel through Watches, including ForeignBooks, VHS, PCHardware, Hobbies and HomeImprovement. I must copy each value exactly as the API expects, since the constants only help if they are right.

Beyond this class, the places that currently pass literal index strings need a look so they can use the constants. That probably includes combo-box setup and request building, which likely live in other files that change with this. A test should assert that each constant equals the exact API string, and that picking a category in the filter produces a request carrying that SearchIndex value.